The GOICEMAN routine, which polls the NF table and asks the web service for each note's status, is hard to read and maintain. Its locals have meaningless names like text, text2 through text6, b, b2, bk and num, so you have to trace every use to know whether a string is a SQL statement, a note number, a receipt, a service answer or a window handle. I want these locals to have names that say what they hold, with no change at all in behaviour: the same queries, logs, file output, updates and printing.

GOICEMAN builds a SELECT against NF from Program.DEFAULTDSN. It filters either by a1 for the note named in Program.GLOBALNAME, or by j8='Enviada' or nfe4='104' when that name is empty. It narrows by a3 depending on TIPOTRATAMENTO and swaps "TipoNFE=3" for "TipoNFE=0" when MODONFE is 0 or 2. For each row it reads the note number from column 1 and the receipt from column 141. If the receipt is empty it marks the note 'NOTA SEM RECIBO'. Otherwise it calls GETINFO and writes the answer to assinaxml.txt, and an authorised NFC-e may be printed. At the end it posts message 661 to the JalleNia window. The logic works, but every local is named text, text2 through text6, b, b2, bk or num, which hides what each one is.

I want the names to carry meaning, and I want the Portuguese domain terms to match the log messages. bk holds the connection string, so I call it dsn. The statement that gets built, logged and reissued becomes sql. text2 is the note number read from the row, so numeroNota. text3 is the receipt, so recibo. text4 is the service answer, so resposta. text5 is the PERGUNTAI registry value, so perguntarImpressao. text6 is the error text, so erro. num is the window handle from FindWindow, so janela. The two UPDATE strings for notes without a receipt become sqlSemRecibo and sqlSemReciboNovamente so they stay distinct.

I keep this a rename only and leave the method's structure alone. I could also pull the repeated a3 suffix logic or the duplicated UPDATE construction into helpers, since the same pattern appears four times. But that would mix a readability change with a structural one and make review harder. The string comparisons are fragile, for example the exact "ERRO" return, the "Autorizado o uso" check, the literal "TipoNFE=3" that the Replace depends on, and the later swap of 'Saida' for 'Entrada'. A rename keeps every literal byte for byte.

Edge cases come down to scope. Every reference to a renamed local has to follow it, including the retry block that rewrites sql and reassigns CommandText. numeroNota is also used in the later "VERIFIQUE VALIDACAO" branch outside the else, so the new name has to be valid in the whole loop body, as text2 was. The catch block's erro is local to that block. None of the new names may clash with existing fields or methods on the form, and I still need to check that across the class. The Replace of "TipoNFE=2" on the UPDATE strings never matches, because those strings contain no TipoNFE clause. I leave it as it is here and note it as something to look at separately rather than change it silently.

Nothing else has to change. The locals are private to GOICEMAN, and UPDATEXMLSYNC, GETINFO, addlogs and ADDLOG get the same values as before. The existing comments still describe the code correctly after the rename, including the note that the clause text must stay exactly "TipoNFE=3".

A test should show that behaviour is identical. For a named note and for the poll-all mode, under each TIPOTRATAMENTO and MODONFE combination, the logged SQL text should be the same as before. The UPDATE issued for a note with an empty receipt should be unchanged, and so should the contents written to assinaxml.txt. An "ERRO" answer should still close everything and return early. In practice this means comparing the addlogs output before and after on the same data, and confirming the project compiles with no stray references to the old names.